The requisition insert endpoint works, but its code is hard to follow. Its variables are called cad1, cad2, cad3 and cad4, and the step that derives the next requisition code is spread over several single-use temporaries (num1, num3, nametemp). Anyone maintaining it has to trace every line to learn which string is the existing id, which is the new id and which is the numeric suffix. I want the variables to have names that say what they hold, and the next-code step to read as one idea. The endpoint's behaviour and responses must stay exactly as they are.

The method opens a connection and reads the "id" column of a lookup into cad1. If cad1 is null, empty or a single space, it runs Insert_is_requisicion with the requisition as given, or "" when it is null. Otherwise it uses the regex \d*$ to take the trailing digits into cad3. It parses them as a long, or uses 0 if there are none, and adds one. It left-pads the result with zeros to the original digit count, puts it back after the non-digit prefix, and inserts with that code. In both branches the "ID" column from the procedure's reader goes into cad2, and that is the response body. Nothing is wrong functionally. The trouble is that the cadN names carry no meaning, so the three roles have to be worked out by reading.

I'll rename cad1 to idExistente, cad2 to idNuevo and cad3 to digitos. That keeps the Spanish naming the rest of the controllers use. The increment takes four statements, and each intermediate is read once. I'll fold it into numero plus a single siguiente expression: the prefix from Substring, followed by numero + 1 converted and padded to digitos.Length. I considered pulling the increment into its own helper method, but I'd rather keep this a pure rename with no new members. The two insert branches are still near-duplicates. I'm leaving that duplication alone so the rename is easy to review.

The edge cases have to behave exactly as before. With no trailing digits, digitos is "", numero is 0, and the padding length is 0, so "1" is appended to the whole string. When the increment carries, PadLeft never truncates, so a suffix like "99" becomes "100" and the code gets longer. The null/empty/space check is the same condition under the new name. The response still returns whatever the last row's "ID" was, or "" if the reader produced nothing. The same kind of cleanup is going into other controllers: cmd7 becomes cmd, objSaeider becomes objRecepcion, and p through p4 become proveedor1 through proveedor5. None of those should change behaviour either.

A test should pin down the generated code for an existing requisition. It should check that a padded suffix keeps its width, that a carry extends it, and that a code with no trailing digits gets "1" appended. It should also check that a requisition with no existing id is inserted unchanged. In every case the HTTP 200 body should equal the ID the procedure returns.